The terminal test file has a test-only extension method on TermView that wraps beginning a selection, extending it and reading the text. It is used in a single assertion and hides the real selection API that callers use. The test should exercise that API directly, and the file should carry no stray helper class.

Right now the UTF-8 decoding test ends by calling SelectedTextOf(0, 0, 19, 0) on the view. That is an extension in a separate internal static class, TermViewTestExtensions, at the bottom of the file. All it does is call BeginSelection, call ExtendSelection and return SelectedText. It has one caller, so the indirection buys nothing. It also hides the fact that the test relies on selection state kept on the view. I'll inline the three calls at that spot, with BeginSelection(0, 0) and ExtendSelection(19, 0), and then assert SelectedText equals "я😀!ab". After that I'll delete the extension class.

Keeping the helper "for later" isn't worth it. Where several tests need it, a private helper inside the test class would fit better than an extension type. The expected string stays exactly as it is, so the test still checks the same things. The C1 CSI encoded as UTF-8 must print nothing, and the truncated sequence must be dropped, leaving "ab" right after "!". Other tests in the file probably don't call the helper, but I'll search before I remove it.